The option-menu code in My Contents fails to build against the current helpers. It still uses the old view type names AUDIO and PERSON, names a dropdown argument the option list does not accept, and calls the TTS play method with a "stop" argument. It needs to compile again without changing behaviour: voice guidance must still queue rather than interrupt.

This file still speaks the older vocabulary. The option text switch lists ContentViewType.AUDIO and PERSON, but the view types are now ALL, VIDEO, PHOTO, MUSIC, RECORD and DOCUMENT, the same set the thumbnail code switches on. So MUSIC and DOCUMENT take those slots, and all five content views keep reaching createContentOptionText. The dropdown call passes `bSet: true` by name to DisableItem. The parameter is probably not called that any more, so I pass `true` by position, which sidesteps the naming question. MCTts.Play takes (content, continuousReading), now with a default of false, and has no `stop` parameter.

The TTS call needs the most care. The old `stop: false` meant "don't cut off current speech", which is the opposite polarity of the new flag. So it must become `continuousReading: true`, not false, and the comment should be updated to match. Using the default would silently make this announcement interrupt. A check should confirm that focus announcements in this menu queue behind speech already playing. It should also confirm that disabled items are still greyed out, and that each of the five content views gets the content option text.